GameView3D hardcodes magic numbers: 13 as the count of tile numbers per colour when it builds each tile's object name, and 2 as the rack height when it resets the rack size. These duplicate game rules kept elsewhere and can silently drift. The view should use the shared definitions.

Tile setup names each tile object "Card N C", where N is cardTypeIndex % 13 + 1 and C is Mathf.FloorToInt(cardTypeIndex / 13). The 13 is the number of tile numbers per colour, which Card already exposes as NUM_OF_TILE_NUMBERS. In the reset path, UpdateRackSize is called with GameDataManipulator.MIN_RACK_WIDTH but a literal 2 for the height. The width already comes from a named constant, so the height should come from GameDataManipulator.RACK_HEIGHT, which probably holds 2. If the rule ever changes, only the literals here would fall out of sync.

These are plain substitutions, so behaviour should stay the same as long as the constants hold the values the literals had. I still need to confirm that RACK_HEIGHT exists and equals 2, and that NUM_OF_TILE_NUMBERS is 13. cardTypeIndex / NUM_OF_TILE_NUMBERS stays integer division, so FloorToInt sees the same value as before. A test should check that the tile object names and the rack dimensions after a reset are unchanged.